The settings loader breaks too easily. If settings.conf in the user's Documents folder has a blank line, reading it fails on that line. If a property of the settings object has no key in the file, the reader throws KeyNotFoundException, and nothing catches it. Restoring the default settings file also only works when the process was started from the application folder. That is a problem when the app is launched at startup from some other working directory. Settings loading should tolerate blank lines and missing keys, and should restore the defaults no matter which directory the app was started from.

Both passes over settings.conf skip only lines that start with "#" and split everything else on ':'. In ReadSettingsFromConfig, an empty line therefore splits into a single element. Reaching for the value part throws, the exception goes to a message box, and parsing stops. CheckNumberOfSettings adds a key for that line to confLines, so a blank line inflates the count and needlessly triggers a reset to defaults. I'll skip null-or-whitespace lines in both loops the same way, so the two passes agree on what counts as a setting line.

After parsing, each property is set from diction[prop.Name]. Any missing key throws KeyNotFoundException, which is uncaught here. Main runs CheckNumberOfSettings first to lower that risk, but a count match does not prove the names match. I could wrap the indexer in a try/catch, but TryGetValue into a local int is simpler. It leaves value at 0 when the key is absent, and Convert.ToBoolean(0) gives false. That is the default the comment on the missing-file path should then describe ("keys not read stay 0"). The old comment warning about the throw goes away, and the matching comment in Main should now say that CheckNumberOfSettings restores the default file rather than that it prevents a throw. Non-numeric values and lines with no ':' still throw inside the parse loop and get the message box, which I'm not touching.

The File.Copy source "Settings/default_settings.conf" is relative to the working directory. That probably fails when the app is started from the startup entry it registers. I'll combine it with AppDomain.CurrentDomain.BaseDirectory instead. A test should pin down a few cases: a file with blank and whitespace-only lines parses cleanly and keeps its count, a file missing one key yields false for that property without throwing, and the default copy succeeds when the working directory is elsewhere.